Some places in the codebase refer to types and enums as `[AS].Comum...`. These references can fail to resolve, or bind to the wrong thing, whenever a nearer namespace or member named `AS` is in scope. The references to the shared `AS.Comum` library should always resolve to that root namespace, so the project builds reliably without depending on the surrounding namespace context.

Right now `grava` in clsDispensaInexigibilidade takes a `[AS].Comum.clsProcessoLicitatorio` parameter. It saves only when the process type is `enuTipoProcesso.Modalidade` and the modality is `enuTipoModalidade.Dispensa`, and it reaches both enums through the same `[AS].Comum.modEnuProcessoLC` path. VB resolves a qualified name starting from the innermost containing namespace. If anything called `AS` is reachable there first, probably through the project's root namespace or an imported namespace, the lookup goes to the wrong place. Anchoring each reference with `Global.` removes that ambiguity.

I could add an import alias instead. But the fully qualified style is already used everywhere, so prefixing `Global.` keeps the code readable and mechanical to apply. The same edit is needed in the other files that use `[AS].Comum`: the form validation, the UPDATE builder, the repository, and the general parameters class. Behaviour must stay identical, so the real check is that the project compiles with no binding changes. A save of a Dispensa process should still write, and any other process should still return untouched.